Entries written to the daily log file record the time, log type, version and exception, but the message passed by the caller never appears. A warning or error logged without an exception says nothing about what happened. Each entry should include the caller's message.

Right now the log method builds one entry string in this form: a blank line, "@" and the timestamp, the type, the assembly version, "Exception Info:" with the exception, then the inner exception or "NULL". The `message` argument is accepted but never used. Any call that logs only text, such as a settings warning about an unsupported type, leaves an almost empty entry. I'll put the message right after the type, as "{type} - {message} v{version}", so it reads naturally and the rest of the line keeps its order and wording. The file path, the date format and the null handling for `ex` and its inner exception don't change.

I'll update the comment above the entry so it says the type and message come first. A test should log a unique message with an exception that has an inner exception, read the day's file, take the last entry and check that it contains "Warning - {text} v", the outer exception text and the inner exception text.